The loading screen cannot be dismissed properly. Show keeps a reference to the root view instead of to the loading layout it inflates. Dismiss therefore cannot remove the overlay, so it can stay on screen over the content. Show should keep the loading layout itself, so Dismiss can remove it cleanly.

Right now Show hides ContentView and calls Inflate on loading_layout with RootView and attachToRoot set to true. With attachToRoot true, Android's Inflate returns the root it attached to, not the new layout. So LoadingScreenView is really RootView. The FindViewById lookups for loading_message, error_message and progress_bar then search the whole root tree, and Dismiss has no handle on the overlay it needs to remove. A second call to Show makes this worse, because a later search can land on the older copy of the layout.

I'll inflate with attachToRoot false, keeping RootView as the parent so the layout params resolve, and then add the result to RootView with AddView. That way LoadingScreenView is the loading layout itself and the lookups stay inside it. Calling Show twice still inflates a second layout. The fields now point at the newest one, which is the only one Dismiss removes, so I'll update the comment to say that. Dismiss probably still needs a check that it removes LoadingScreenView from RootView. A test should show that after Show then Dismiss no loading layout is left under RootView, and that MessageTextView belongs to the inflated layout.